Several test classes, among them StartTests, MainTests, ProjectTests and KlimaTests, each define their own private Sql helper that runs a scalar query. Those helpers take only a query string, so every test writes project names and keys straight into the SQL text, including Czech names with diacritics such as 'Zachovaný', 'Starý' and 'Předaný'. The tests should share one way to run a scalar query that can take parameter values, so the SQL text stays fixed and the copies stop drifting apart.

Right now StartTests has its own private shared Sql that hands the string to ClassShared.ADO.ExecuteScalar. The other test classes keep identical copies. Two asserts in the first-start test skip the helper and call ClassShared.ADO.ExecuteScalar directly. The values are built into the query text: quoted literals like 'Zachovaný' and 'Starý' here, and things like "WHERE Fk_Projekt = " & f.PK_Project elsewhere. That mixes data into SQL text and makes the tests depend on how each value is quoted and formatted when it is joined in.

I'll drop the per-class copies and rely on one shared Sql that takes the query plus values for ? placeholders. KlimaTests already runs EngineTable queries with ? and a value, so that style is familiar in these tests. The shared helper should probably live somewhere every test class can reach, such as a module or a common base. I still need to check where it ends up and how it binds arguments, since these calls pass both strings and keys like f.PK_Project. In StartTests I'll also route the two direct ExecuteScalar calls through it for consistency. Table names built by concatenation in loops stay concatenated, because placeholders can't stand in for identifiers.

The Czech names with diacritics are the case to watch. Passed as parameters they have to match the stored text exactly, so the COUNT asserts returning "1" confirm the binding works. The expected results stay strings such as "1" and "0", so the shared helper must return the scalar as a string, just as the old one did. Behaviour under test doesn't change, so the existing asserts are themselves the check: they should pass unchanged against the new helper.